The fact calculation for payment reports needs, for each object, the emission permits and supporting documents in force during the period. It also needs each document's requisites and validity dates (main term, extension, stop date), the owning organization, the recalculation flag, and the substances the document sets emission limits for. Today the report's document data cannot be filled straight from a database query. Report rows also cannot record which document-to-object link they came from.

ReportDocumentData already holds a document's id, number, dates, limits, the territory object id and lists of emission and pollutant ids. Its constructor creates the helper lists. The document-selection methods in DocumentCtrlLogic, such as GetDocuments20074ByCobject, take a projection over IQueryable<DocEntity>. So callers have to supply a mapping from DocEntity to whatever row type they want. For the fact calculation that row type is ReportDocumentData. I want one shared mapping rather than each caller writing its own lambda that could drift.

I am making it a static Expression rather than a Func so that it can go into Select on the query and be turned into SQL. That means it must stay a plain member initializer: Id, Date, Number, BeginDate, EndDate, ExtBDate, ExtEDate, StopDate, IsReCalc, and OrgId taken from OrganizationId. Nullable dates pass through unchanged, because the IsWrk checks treat a missing term date as "not in force" and a missing stop date as no stop. The projection only sees the document, so the new DocObjId has to be filled afterwards by the code that knows which DocObj link matched. The same applies to the emission lists. I also need a small type to carry the org pollutant id of each substance with a limit in the document. A test against a freshly created database should select a permit through this mapping and check that every copied field matches the stored document.